The scene description the host prints for each object leaves out two things. It does not say how a transform is rotated, and it does not say which animation an animated object is playing. The object types involved are Unity Animator, Spine skeletons (both the world and the UI kind) and DragonBones armatures. Anyone reading the dump, or a test asserting on it, cannot tell a spinning icon or a character's current state from a static one. The dump should show a non-zero rotation and the current animation name.

Today Describe writes the name, then each component's Detail, then a world position for objects outside a Canvas, and then recurses into the children. Detail only knows about text, images, sprite renderers and TextMesh. Rotation is a transform-level fact, so I add it in Describe right after the position, for every object. I read localEulerAngles.z and round it to one decimal. Euler angles come back in [0, 360), so something like 359.96 rounds up to 360. I take the result modulo 360 and print it only when it is non-zero, so unrotated objects add no noise. I use the invariant culture so a decimal comma never appears.

For animation, I add cases to the switch in Detail for Animator, SkeletonAnimation, SkeletonGraphic and UnityArmatureComponent. Each feeds a small helper that takes an object. That way a Spine TrackEntry, a state object or a plain string all go through ToString. The helper returns nothing when the value is null or prints as empty, which covers an idle track or a null lastAnimationState. Animator.CurrentState is not a built-in Unity member, so I still need to confirm that the project's own Animator extension or wrapper provides it. This also pulls Spine and DragonBones into the file, so the assembly must reference both. A test should check that a rotated object shows its angle and a playing Spine or Animator object shows its state, and that plain objects stay unchanged.